The gem tab of the shop shows the wrong products: items without a sale period should come only from the server's product list, each listed once. Instead, the tab can repeat products or show table entries the server does not sell. Players should see exactly what the server offers.

GameDB's IsTimeIncluded returns true when Period is above zero. Its summary calls that a limited-time product. The shop probably uses this predicate to decide where a product comes from. Regular products should come from the server's list, and event products (those with a period) from the table. Because the condition is backwards for that use, products with no period probably take the table path as well as the server path. That would explain duplicates and a table-only product such as 104 appearing. I'll flip the condition to Period <= 0, so both zero and negative periods count as always on sale. I'll also rewrite the summary to say so. Flipping it at the definition is probably simpler than inverting every call site, but I still need to check that the callers read the predicate this way.

The new test opens the gem tab. It reads the price of every shown ShopUIProductSlot, sorts them, and expects exactly "$1" and "$5". That confirms nothing shows twice and product 104, which is in the table but not on the server's list, stays out. None of the three products has a sale period, so this covers the always-on-sale path.